The pipe-calculation command reads its options through members whose names are opaque, such as J(), j(), c(), ely, emo, emt and elr. The dialog exposes its results through method calls, and branch totals appear as F and f. Reading or reviewing the command means guessing what each flag controls, and the comments have to explain letters instead of options. The command should use the descriptive names now used by the settings class, the options dialog and the analysis branches, with exactly the same behaviour: the same picking steps, prompts, checks, transactions and schedule output.

The command loads its starting options with PipeSettings.J(), reopens the options dialog whenever IsOverrideConfirmed() is true, and persists the result with j() before doing any work. After that, every decision comes from short fields. emo chooses manual picking over lookup by name. ely skips the origin step. emt adds the reference-pipe step. ems asks for confirmation before each step. emp pre-selects elements by the names held in emq and emr. emy asks for view colouring. elr and c() go into transaction titles and the schedule name. The step count passoVoltarN is built from emo, ely and emt, and MudancaIncompativel compares those same three fields plus the normalized emq and emr.

Nothing here is broken in behaviour. The problem is that the settings class, the dialog and the analysis branch types are being moved to readable names, so this command stops compiling against them. The rename is also overdue for its own sake. Comments such as "With `ely` set, no origin elements are looked up" only exist because the identifiers say nothing.

I'm doing this as a straight mechanical substitution rather than rewriting logic along the way. Load and Save replace J and j. MethodName and DefaultSystemName replace c() and elr. IsOverrideConfirmed, SelectedLossMethod and CurrentSettings become property reads on both dialog loops, the first options dialog and the one reopened after results. The flags map onto the names chosen in the settings class: CheckVelocity, ShowFlowLabels, ShowDiameterLabels, ShowVelocityLabels, ShowPressureLabels, FlowLabelFormat, PressureLabelFormat and ShowWarnings. On the branches, F becomes Allowance, f becomes Rebate, and c() becomes QuantitySubtotal(). I'm keeping the mapping one-to-one and not reinterpreting any option. Some of the new names don't obviously describe what the command does with the option, but changing semantics belongs in a separate piece of work where it can be reasoned about.

The conditions need care. The expression origens.Count == 0 && !selecao.CheckVelocity || destinos.Count == 0 has to keep its grouping exactly; I'm not adding parentheses that would alter it. passoVoltarN must still give 3 for manual picking with velocity off and the reference step on. The low-loss detail text must keep pairing Allowance with SecondaryBranch and Rebate with PrimaryBranch as before, including the Math.Max(0, -Rebate) term, and QuantitySubtotal() is still summed across both branches. CurrentSettings being null must still cancel the first dialog but return Succeeded in the reopen loop.

Other places need attention too. I'll update the comments in MudancaIncompativel to the new names. Comments elsewhere in this command that still cite letters like `emo`, `ely` and `emy` need a look so they don't point at names that no longer exist. The result form, the options dialog and HydraulicAnalysis are changing alongside this. Anything else reading PipeSettings, such as tests or other commands, probably needs the same treatment. I also want to check that Load and Save still read and write the same stored keys, so existing users keep their saved options.

A test should pin down that behaviour is unchanged. For each combination of ShowFlowLabels, CheckVelocity and ShowDiameterLabels, the step count must match the old formula. MudancaIncompativel must return the same resource for each differing flag, and null when only whitespace or casing in the names differs after NormalizeName. A Save followed by Load must round-trip all fields, and settings written before the rename must load into the same values. The lookup path must still reject an empty destination list, and an empty origin list unless CheckVelocity is set.